The filter dialog (frmFilter) builds its flags group with the third of its three on/off options switched off. That part of the flag filter is therefore missing from the dialog. It should be available in the filter dialog along with the first two.

Today frmFilter creates its ucFilterFlagsGrp field inline as new ucFilterFlagsGrp(true, true, false, 6, 0, 3). The first two booleans are on and the third is off. The cause is only that argument, so the fix is to pass true for it. I could flip it after construction, but the field is readonly and already configured through constructor arguments. Changing the argument keeps the setup in one place and matches how the other two options are chosen. I still need to read the ucFilterFlagsGrp constructor to confirm what the third flag controls.

I leave 6, 0 and 3 as they are. I'm not sure how they relate to the third flag, so I should check that the group still lays out well with the extra part showing. The same round of work also makes the windows react to OnEndOpeningDataSource, and it adds a test that filters the TM window through View › Apply filter and OK. A test should show that the dialog now offers the newly enabled part and that a filter using it reaches the grid.